The CalibrationType enum carries a Standard member that is only an alias of Calibration. It adds a second name for one value, which confuses display text and enum round-tripping. The alias should go away, and calibration-level response averaging and standard deviation should behave exactly as they do now.

At present, the calibration-level code tags each enabled, non-QC replicate as CalibrationType.Standard in calPtType and increments m_enabledReplicateCount. It then passes Standard as the filter to ComputeLevelAverageResponse, and to ComputeLevelStandardDeviation when more than one replicate is enabled. Standard is declared as Standard = Calibration, so these calls already select Calibration points. The alias gives the enum two names for the same value. That probably makes ToString, parsing and DisplayTextResource lookups ambiguous, and it does not look like a member with its own resource attribute. I am dropping the alias instead of turning it into a real, separate value, because introducing a distinct value would alter which points the filters match.

Inside this file the work is a rename: every use of Standard becomes Calibration, so the numbers stay identical. Other code that still refers to CalibrationType.Standard will break the build and needs a look. Tests should confirm that the average and the standard deviation match the current results when replicates are mixed calibration and QC. They should also check that with a single enabled replicate the standard deviation stays 0.